The foreach loop that copies unit.ProjectilesByAttackID into simple projectile entries uses an oddly numbered loop variable, KVP1. It reads as if a second loop should exist somewhere. Give it a plain, conventional name so the conversion is easier to read and maintain. Behaviour must stay the same.

Right now the loop over unit.ProjectilesByAttackID builds one ProjectileSimple per entry. It sets ForAttackID from the key and CurrentUsesAvailable from the value's nullable count, with null becoming -1. The loop variable is called KVP1. There is no KVP2 or any other numbered sibling nearby, so the suffix only suggests a missing second loop and adds noise to every access. I am renaming it to KVP throughout the loop body. Nothing else changes: the null-to-minus-one mapping and the comment about which fields are not carried stay as they are. The terrain logging loop in ApplyToMap gets the same treatment elsewhere, where the variable ping becomes kvp.

I am keeping the var declaration rather than spelling out the KeyValuePair type. The point is only to fix the name, not to restyle the loop. This is a pure rename inside the loop's scope, so no callers or other files depend on it. It needs no new test. Existing tests that check a null CurrentUsesAvailable becomes -1 and that the attack ID carries over should keep passing unchanged.